A new ladder program body starts with an END row seeded from MIL, but that row does not survive a round trip through the converter. If a circuit is saved before it and the body is translated forward and then back, the END row should stay where it was, stored as a plain END command after the circuit's own MIL, and rebuilt as an END row in the ladder. This matters because every body ends with that row, and losing it or storing it wrongly breaks reopening and recompiling ordinary programs.

The forward ladder translator treats every block grid as a circuit and walks it through the normal grid-to-tree path. An END row is not an ordinary circuit, so it has no contents that path can turn into an END coil. Its seeded MIL is also a problem. A new body's END row is seeded with a row-assignment operator (mlTransCopy), and the instruction table registers only the contacts, block and stack instructions, INV, MEP and MEF, and the OUT, SET and RST coils. END is not in it, so the seeded command has no mnemonic to read back as.

In the forward translator I will catch an EndBlockGrid before the general path. It will return a circuit block holding only an END coil, placed at grid position (0,0), which is probably the shape the tree-to-grid side expects when it reads an END row back. In Mnemonic I will register END as a coil that is allowed only in normal operation, and I will map the seeded mlTransCopy coil to the END mnemonic. Another option is to change the seed so it writes a real END command. That would leave bodies that were already seeded reading back wrong, so the mapping is the better fit. While I am in that table I will also record, for each contact and coil, which programs it may appear in: contacts also in an SFC transition, coils also in an SFC action.

The test should copy what the ladder editor does. It initializes storage, translates backward to get the END row, and inserts a three-column block before it with X0 driving an OUT to Y0, saved through GridToScriptTranslator. After a forward translation, the stored MIL must list the circuit's block and then the END row's block, with commands "A/LD Dev[X,0]", "OUT Dev[Y,0]" and "END ". After translating back, the rows must come back in the same order, and the second row must have the END block type.